The MemoryReticle class, which pulses its reticle parts on a repeating two-second timer, writes out the full Microsoft.Xna.Framework namespace when it builds the parts' scale vector. That is noisy and out of step with how the file already imports other namespaces. The code should read cleanly, with no change in behaviour.

In the update loop, MemoryReticle gets each part's timer progress as a percentage via Tool.GetPercent. It maps that progress through Scale_Path with Tool.Path and multiplies the result by a vector of ones to set Part[a].Scl. That vector is spelled Microsoft.Xna.Framework.Vector2.One, while the rest of the file relies on using directives for System and the GameFrame namespaces. The fully qualified name is the only inconsistency, and it makes the scaling line harder to scan.

I'll import Microsoft.Xna.Framework at the top and shorten the reference to Vector2.One. I'm doing this instead of adding a using alias for just Vector2 because it matches how the file already imports whole namespaces. One risk is that a type named Vector2 also comes in through one of the GameFrame namespaces, which would make the name ambiguous. The project has to be compiled to check that. Behaviour should stay the same, so any existing checks on reticle scaling should still pass unchanged.